The purchase return form (FrmPurchaseRTCS) does not behave like FrmPurchaseRT when it is first shown, when a resize ends, or when it is moved. Its Shown and ResizeEnd responses are hand-written approximations, and moving the form does nothing. These three window events should give the same results as FrmPurchaseRT, so the two forms stay consistent and later changes apply to both.

Right now FrmPurchaseRTCS_Shown does three things in its own body. It calls FormSizeChanged, sets ahbc visible and selects ahbh. FrmPurchaseRTCS_ResizeEnd only sets ahbc visible, and nothing handles Move. FrmPurchaseRT wires these same events to shared handlers: TabControl_GotFocus, TabControl_VisibleChanged and thisNumber. The matching handlers here are tbReport_Click, tbReport_MouseHover and FrmPurchaseRTCS_MouseEnter. So the inline bodies are a second copy of that logic, and it may already be out of step. I'll make each event a one-line delegation to the matching handler. That is the pattern already used for cboPurchaseNo's KeyDown and MouseDown, and for the header controls in the companion file. It is better than extending the inline code, which would keep two copies to maintain.

Move is a new handler, so the form's designer wiring probably needs a Move subscription, and I still need to check that. I should also confirm that tbReport_Click still covers the initial layout, tab visibility and number-box selection that Shown did inline, because that behaviour must not be lost. A test should show the form, then resize and move it. It should check that the tabs end up visible and that focus lands where FrmPurchaseRT puts it.